The landing-ship scheduling code is hard to read and review. Its local variables carry placeholder names like num, num2, num3, ratio, ratio2, flag, flag2 and flag3, and readers have to trace each one back to where it is assigned before they can follow the period multipliers, the intruder countdown, the visitor requirements or the extra-intruder bonuses. I want these locals renamed to say what they hold, across the update loop, getChallengePeriodModifier, getExtraIntruders and trySpawnVisitorShip. Gameplay behaviour must stay exactly the same. This is a readability cleanup so that future balance changes can be reviewed safely.

The update routine reads three inputs: the colonist count from Character.getCountOfType<Colonist>(), and the prestige and welfare ratios from the colony indicators. These are stored as countOfType, ratio and ratio2. It then builds a shared period multiplier called num. That multiplier is the product of three factors, each running from 1.25 down to 0.75, for prestige, welfare and total population (capped via Clamp01 of count times 0.0025). It is then scaled by the challenge modifier. A second multiplier, num2, doubles for every 100 colonists above 300 through num3. Three flags then gate the intruder countdown and visitor landings. The comments already explain the intent, but the names work against them. Someone checking "240 for colonists" has to work out that num times num2 is the combined colonist multiplier.

The cause is just the naming. The logic is fine, so the fix is purely local renaming. I considered also pulling the multiplier construction out into helper methods, or turning the 240, 540 and 300 base waits into named constants. I'm choosing not to. Either would change the structure, and the brief is a zero-behaviour change that is easy to review line by line. Plain renames keep each expression identical apart from its identifiers, so equivalence can be checked by eye.

My chosen names are colonistCount, prestige and welfare for the inputs, periodMultiplier for the shared factor, and colonistPeriodMultiplier and extraHundreds for the over-300 scaling. The landing-permission flag becomes peopleMayLand, because it is true when colonists or visitors are allowed. The visitor flags become visitorRequirementsDisabled and visitorRequirementsMet. In getChallengePeriodModifier, instance becomes challengeManager. In getExtraIntruders, the static method reuses the name prestige, with prestigeAboveMinimum and extraIntruders for the rest. In trySpawnVisitorShip, moduleTypeClass becomes starportType.

I need to preserve every comparison exactly. That means colonistCount > 300, welfare > 0.5f for colonists, prestige > 0.075f together with welfare > 0.5f for visitors, and the strict prestige > getIntruderMinPrestige() check. The Lerp from 1 to 4 and the stacking thresholds of 0.1, 0.3 and 0.5 with increments of 1, 2 and 3 also stay as they are. None of the new names may shadow the fields mTimeToNextIntruder or mLandingPermissions. The two methods that share the name prestige are separate scopes, so there is no clash. Each rename has to cover every use; a missed one fails to compile rather than silently changing behaviour. I also need to check that size and module in trySpawnVisitorShip are left alone.

Nothing outside these methods should need to change, because only locals are renamed and no signatures move. Other callers of getExtraIntruders or trySpawnVisitorShip are unaffected. The existing comments still describe the code accurately, and with clearer names they now line up directly with the expressions.

A test should pin down the behaviour rather than the names. For fixed prestige, welfare and character counts, the computed wait before a colonist, merchant or visitor ship should match the old values. Cases worth covering are colonist counts at 300 and 400, where the colonist wait should double, and the visitor gate exactly at 0.075 prestige. getExtraIntruders should return the planet base plus 0, 1, 3 or 6 as prestige crosses each threshold above the minimum. Running such a check before and after the rename confirms the refactor is inert.